When another user's client sends me a message, it lands in my communication centre, but nothing on my screen tells me it has arrived. I only find out if I open the centre myself. A user who is logged in and has the application open should see an alert as soon as a new message arrives for them. The alert should show who sent it (for example "Malý Petr") and the message text, so urgent messages are not missed. The alert should work across clients, driven by the shared event mechanism, and should be covered by a test.

Today, the Comunicator tests cover three things: the centre listing unread messages, a message sent to another user showing up in that user's centre, and marking messages read. Nothing covers telling the recipient in real time. The sender's client writes the message row and raises a NewMessage event for the recipient through the shared events layer (Core.Shared.Events.UI.AddEvent). The recipient's UI watch (Core.NETCore.Events.UI) can poll for such events. What is probably missing is a subscriber on the recipient side that reacts to NewMessage by opening an alert form.

I want a small component, ShowLastMessage, that hooks into the event watch while it lives and, when NewMessage arrives for the current user, loads that user's latest unread message and shows a form. The form's title is the sender's name and a label holds the message text. Tying it to the watch instead of polling the message table itself reuses the cross-client channel that already exists. The component must be disposable so it unsubscribes cleanly. The alert has to open on the UI thread even if the watch fires from elsewhere, which probably needs a look at how the watch raises events. It should only react while the user state is Login.

The test should pin this down end to end. Set the user state to Login, create the alert component, and shorten WatchInterval to 100 so the test runs fast. Then start the watch, write the message and the event exactly as a sender would, and pump DoEvents for up to five seconds until a form titled "Malý Petr" appears. Finally, assert that it has a label reading "Zavolej mi". Stopping the watch and disposing the component in Finally keeps later tests isolated.